Purchased abilities (such as Protector or AllJump) do not behave consistently across match types. In an offline match, a rider who owns an ability should be able to use it once per match without reducing what they own. In an internet match, each use should instead spend one from the purchased stock, so that the ability runs out when the count reaches zero. Only the main, player-controlled rider should draw on the store. Using an ability for the first time should unlock the first-ability achievement.

I want the rider to answer three things from the purchased-item store: how many of an ability it holds, whether one is available right now, and what happens when it is used. The count comes straight from what PNetHelper reports for the matching ItemType. Availability depends on the match. Offline, owning at least one is enough, but only until the first use in that match. In an internet session, availability simply means the store quantity is above zero. Rivals and AI riders never draw on the player's purchases, so an opponent should report nothing available even when the player owns the item.

I will put the offline once-per-match state on the player itself, probably as a set of abilities used this match, rather than on a global. That keeps it reset naturally with each new match and keeps it tied to the rider. On consume, the offline path marks the ability as used and leaves the store alone. The networked path spends one unit through the store. Both paths unlock AchievementType.FirstAbility. I still need to check how the code detects an internet match. The host game type in PlayerPrefs together with an open NativeActivity session is the likely signal, and I should look at what other code already uses for this. Each ability also needs a mapping to its ItemType.

The tests should pin down three cases. Offline, owning two Protectors gives a count of two and availability before use. After one use the ability is unavailable, while the store still holds two and the achievement is unlocked. An ability the rider does not own (Stealth) reports nothing available, and so does the rival. Online, two AllJumps can be used twice. Availability stays true after the first use, and after the second both the rider's count and the store quantity are zero.